The launcher opens the web system at an address fixed in the code, so any deployment using a different address has to be rebuilt. The address should come from the application's configuration. Also, the main window it opens should get the theme name shown in the style selector.

When the user picks the DRAVEZA entry, the launcher starts Internet Explorer from Program Files with a hard-coded address as its argument. The other entry builds `DravezaMain`, passing `UltraHelper.GetControlValue(selStyle)` as the theme. I'll read the address from `ConfigurationManager.AppSettings["DravezaWebUrl"]`, the same way the client already reads `ServerUrl`, so each site sets it in the config file. The config needs a `DravezaWebUrl` entry. If the key is missing, the argument is null and IE probably opens with no target page. That looks worth a check, but I won't invent a fallback address. For the theme I'll pass `selStyle.Text`. I expect `GetControlValue` can return the selector's underlying value rather than the name `DravezaMain` expects, but I still need to confirm how `DravezaMain` resolves it.

The tests can set app settings through the reflection trick `TestEnv` already uses. A test should confirm that the theme handed to `DravezaMain` equals the selector's text. Actually launching IE isn't practical to pin down, so at most I'd check that the configured value is the one being read.